The stored location record is missing details that location sign-in and the location and register forms need: an identifier and title, a location code, a display name, a unique identification code, a second address line, a phone number, an access key, a tax-exclusion amount, and the role template applied at sign-in. Without them these values cannot be saved or read back, so they need to live on the location record.

The realm model in POSCrossApp.Models.RealmModels holds a few flags today, such as the [Ignored] IsDefaultSet and the register-related setting. It has no place for the location's identity, contact details, access key, tax exclusion or sign-in role template. The location form now carries an Id, a Title, a LocationCode and a UIC. The view model code fetches stock through the product service keyed by LocationId instead of the access key. So the persisted model has to catch up with what sign-in returns.

I'm adding plain auto-properties with no [Ignored] attribute, so Realm persists them the same way as the other stored fields. RoleTemplate is typed SecurityConfigs. That type probably has to be a Realm object or an embedded object to be stored, and I still need to check it. The same goes for how a decimal maps in Realm, and whether the schema version needs a bump or a migration for existing installs. A test should save a location with every new field set, reopen the realm, and confirm each value, including the role template, comes back intact.